When the account ledger report is exported to PDF, an account that has only one row never gets its own page. That account's entries silently drop out of the PDF output. Every account that has at least one row should be exported, including single-row accounts such as one 받을어음 entry.

When the account name changes from savepostdate, the loop exports the previous account's sheet to PDF. It does this only when pdf__ is "PDF", savepostdate is longer than one character, and cntw is greater than one. The old comment says outright that single-row accounts are skipped. I can't see a reason for that threshold, since a single-row account still has a real balance line that belongs in the ledger. The fix is to relax the check to cntw > 0. I am keeping the savepostdate length guard so the first transition, where no previous account exists yet, still doesn't export an empty sheet.

A test should insert a one-row account between 현금 and 예금. It should check that the sheet list gains 계정별원장_받을어음_4 and that the 예금 sheets move to 5 and 6. The -600 balance check moves to sheet 5, and the PDF page count rises to 6. An account whose cntw is zero should still produce no export.